When the signed-in user's menu fails to load, the exception escapes the authentication-state change handler and goes unhandled in the client. The error node already tells the user the menu failed to load, so the app should keep running without crashing.

LoadAuthenticMenu assigns the loading node and, on failure, the error node to di only. It never caches those nodes, and it rethrows so a caller can see the failure. The authentication-state handler awaits it whenever user.Identity.IsAuthenticated is true. That handler is an async void method, so nothing above it can observe the exception. A failed load therefore becomes an unhandled exception, even though the user has already been shown the error node.

I considered removing the rethrow from LoadAuthenticMenu. I'm keeping it, because other callers may rely on seeing the failure. Instead I'll catch the exception in the handler and drop it. Swallowing it there loses nothing, since the error node is already the visible outcome. I'll also update the summary comment to say the handler catches the rethrow. A test should pin down three things: a failing menu load under an authenticated user does not throw out of the handler, the error node is shown, and the previously cached menu is left intact.